On machines whose system locale writes decimals with a comma, such as German, the ending sequence plays at the wrong times. A cue scripted at "0.5" is read as 5 seconds, or fails to parse altogether. Image fades, positions and the credit roll's timing are all affected. Ending scripts are written with a period as the decimal point, so they should play the same on every player's machine, whatever the OS region settings. The wanted outcome is that ending script times and numeric arguments are read consistently everywhere, and the roll's cue at 0.5 s fires at 0.5 s under a de-DE locale.

In EndingScene, each script line is split at the first space, tab or comma. The part before the split is the cue time, read with float.TryParse. The command handlers then parse their own float arguments the same way: the scroll command reads posX and endTime, the single-slot image command reads a fade, the positioned image command reads x2, y2 and fade2, and ImageOff reads fade3. Every one of these calls uses the one-argument overload, which follows the thread's current culture. Under de-DE the period is a group separator, so "0.5" does not come out as 0.5. The fix has to make the parse independent of culture.

The script files are authored data with a fixed format, so the right reading is culture-invariant. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to every float.TryParse in these paths, which means importing System.Globalization. I could set CurrentCulture globally at startup instead, but that would also change how the game formats numbers for display and would hide the real dependency. Another option is to swap ',' for '.' in the strings, but that breaks because the separator list already treats a comma as a delimiter between time and command. NumberStyles.Float leaves out AllowThousands, so a stray group separator is rejected instead of being silently folded in.

The int.TryParse calls for slot numbers stay as they are. Plain integers don't vary with culture in practice, though for consistency they could get the same treatment later. The out variables still fall back to 0 when parsing fails, and that behaviour doesn't change. I should probably check the rest of the project for other script readers that parse floats with the current culture, since the same bug likely exists there too.

A test should switch CurrentCulture to de-DE and open the ending with script/ending01. It should then wait a bounded number of frames for the scroll's Text clone to appear, since the roll's cue is at 0.5 s and would otherwise land at about 5 s. The test must restore the original culture in a finally block so that later tests aren't affected.